On the main screen, the "Costos y precios masivos" button is disabled and does nothing. Users need it to open the bulk cost and price editing screen for the current establishment and user. Without it, costs and prices have to be changed one product at a time.

In the designer, btnCostosPreciosMasivo is set with Enabled = false and has no Click handler. Users see the button, greyed out, but it cannot respond. The bulk-edit form frmCostosPreciosMasivo exists under Formularios.Productos and takes an establishment and a movement user. The main form already holds both, as atrEstablecimiento and atrUsuarioMovimiento. So the fix is to enable the button and wire its Click to a handler that opens that form as a modal dialog owned by the main form. The code-behind also needs a using for the Productos namespace. I keep the ForeColor as Gray for now, because the existing styling is probably shared with the other menu buttons.

Opening it with ShowDialog(this) keeps the user from acting on the main form while a bulk save is in progress. It also makes the main form the dialog's owner. The bulk form's own behaviour, such as rejecting a malformed cost like "1O0" and saving only the captured cells, is what a test should pin down. The button wiring itself is trivial.